The brush and date-formatting code in this WPF control is harder to read than it needs to be. In SetReadonlyAndBackground, the BrushConverter is held in a variable called `config`, and the body-colour brush is called `colorBrushb`. Neither name says what the thing is. The date-text assignments also wrap a CultureInfo in a redundant IFormatProvider cast. I want this tidied so the names say what the values are and the formatting calls carry no noise. Runtime behaviour must not change: the same colours, the same read-only background and the same en-US date and time text.

SetReadonlyAndBackground builds one System.Windows.Media.BrushConverter and uses it three times. It turns AppTheme.BodyTextColor into the foreground brush. It turns AppTheme.BodyColor into the hint background when AppTheme.TextFieldStyle equals "Talvilix". It turns "#FFE0E0E0" into the read-only background when the foreground is not white. The converter's variable is named `config`, which suggests a settings object rather than a converter. The Talvilix brush is `colorBrushb`, a name that only tells it apart from `colorBrush` by a trailing letter. Nothing is functionally wrong here. The cost is that a reader has to trace each variable back to its constructor to know what it is.

I will rename `config` to `brushConverter` and `colorBrushb` to `bodyColorBrush`, since it comes from AppTheme.BodyColor. I am keeping `colorBrush` as it is, because it is shared across lbl.Foreground, txt.Foreground and HintTextColor and its name already fits. I considered going further, for example hoisting the converter to a static field or caching the brushes. I decided against it, because that changes allocation and lifetime, and the goal is to make the code clearer without changing what it does. Both renamed variables are locals inside this one method. I will rename every use of `config` in the method, including the read-only branch, so nothing is left pointing at the old name.

In the date code, txt.Text is set from a ToString(format, ...) call on CalendarControl.SelectedDate.Value in two places, the second on its Date plus ClockControl.Time.TimeOfDay, and each one casts a new CultureInfo("en-US") to System.IFormatProvider. CultureInfo already implements IFormatProvider, so the cast is redundant. Removing it should make the compiler pick the same DateTime.ToString(string, IFormatProvider) overload, with the same output. I will drop both casts. I am not pulling the culture out into a shared field here, although it is constructed twice. That would be a separate cleanup, and the comment about fixing the culture to en-US still reads correctly next to the inline construction.

The edge cases are ones that must stay untouched. The null-conditional check on txt.Foreground as SolidColorBrush still chooses Brushes.Gray for a white foreground and the grey hex brush otherwise. The Talvilix comparison stays an exact string match. The no-delimiter time path still adds ClockControl.Time.TimeOfDay to the selected date. A later check should confirm that no other use of `config` exists in the method outside the lines I am changing.

Tests should pin down that behaviour is unchanged. A read-only field under a white foreground gets a gray background, and under any other foreground gets #FFE0E0E0. The Talvilix style applies BodyColor to the hint background. Formatting a fixed date with an AM/PM format yields en-US separators and designators even when the thread culture is different, in both the plain date path and the no-delimiter time path.